The device point upload loop and several request callbacks fail badly when a reply times out. The callbacks get a null reply, and some of them throw. Failed batched uploads are never noticed, so those point values are not resent. A name-object query that times out never signals completion. The shared per-device point dictionary is also read and rewritten from several threads with no lock. Timeouts should be logged as such, failed batch uploads should be retried on a later pass, completion actions should always run, and the dictionary access should not race.

In the upload loop the code checks `m_communication != null && m_communication.IsOpen` and later calls `m_communication.SendMessageBagInSequence`. It reads the field twice. If another thread replaces or nulls the connection between the check and the call, the call hits the wrong object or null. I'll read the field once into a local and use that local for both the check and the send.

The per-bag callback only does anything when `rndMsg != null` and the error code is failed. A null `rndMsg` means a timeout, and today it is skipped silently. I'll treat null and failed the same way, guard on `sndMsg != null`, and log "超时" when there is no reply, or the error text otherwise. The existing branch handles bags that carry a MessageState, which is the KeyValuePair of point and byte text built by UploadDevicePoint. That branch stays as it is. The batched 131105 bags carry their `DevicePointValueUploadStruct` list at `MessageData[2]` and currently get no failure handling. In the other branch I'll read that index only when `MessageData.Count > 2`, cast it with `as`, and remove each `DevicePointID` from `m_DevicePointValueList` under `m_DevicePointValueListLock`. That list probably records the last value uploaded for each point. Dropping the failed entries should make the next pass treat those values as changed and send them again. That is simpler than building a retry queue. The comment about MessageState bags becomes "handled first" rather than "only".

The point dictionary is a second problem. The comment in the value-changed path admits it: the inner dictionary for a device is fetched under `m_DevicePointListLock` but used outside it, while `GetDevicePointList` clears it and adds to it from a callback thread. I could copy the dictionary under the lock. That costs an allocation on every value notice, though, and the lookups are cheap. So I'll wrap each `TryGetValue` in the same lock, and also the `Clear()` and the `ContainsKey`/`Add` pair in `GetDevicePointList`. The check and the add must sit in one lock scope, or two threads could both pass the check. Taking the lock once per point during the fill is a little heavier. It is still short, and it avoids holding the lock across the whole loop. The comment should then describe what the code now does.

In the name-object list query, the callback reads `rndMsg.Head.ErrorCode` and `rndMsg.Head.HasFollowMsg` without a null check. On a timeout that throws, and `action` is never called, so the caller waits forever. I'll log "超时" for a null reply and treat a null reply as having no follow message, so `action` runs once. The single-object lookup also needs `msgRnd != null` before it checks for success. A null reply then leaves `resultNameObject` null, which is already the not-found result.

Some edge cases remain. `sndMsg` could be null in the sequence callback; then I log nothing and remove nothing, because there is no way to know which points failed. `MessageData[2]` might hold something other than the upload list, and `as` turns that into a no-op. The existing try/catch around the failure handling still covers a bad cast in the KeyValuePair branch.

A test should simulate a timeout (a null reply) on a batched 131105 bag. It should check that the log says 超时 and that the listed point IDs leave `m_DevicePointValueList`. A second test should time out the name-object list request and check that `action` runs exactly once. A stress run should update point values while `GetDevicePointList` refills the dictionary and check that no collection-modified exception appears. I should also see whether other callers of `SendMessageBag` in the file share the null-reply problem.